The HQL queries that look up and delete hs_D05TS_dt detail rows by their parent reference filter on `IDRef`. Because of that they fail at runtime with a "could not resolve property" kind of error instead of returning or removing the rows. The same filter appears in several sibling repositories. Every fetch and bulk delete keyed on the parent reference should work again, so that loading a record's details and clearing them before a re-save both behave as expected.

Each method in this repository builds an HQL string against the mapped entity hs_D05TS_dt and filters with `a.IDRef=:idRef` or `:idref`. Two methods list the rows and return them as a list, and two bulk-delete them with ExecuteUpdate. HQL resolves property names case-sensitively against the entity mapping. The property is probably exposed as `IdRef` on the domain class, so `IDRef` does not resolve and the query throws before it reaches the database. The parameter names after the colon are only placeholders bound by SetInt32 or SetParameter, so they can stay as they are.

I could change the mapping or the class to expose `IDRef` instead. But other repositories use the same filter: hs_D05TS_959_dt, hs_C70A_HD_P1_959_dt, hs_D03TS_ms, hs_C65B and hs_bth_bhyt_hssv. Aligning all of those queries to the property name costs less than renaming a property that other code may bind to. So I rename the path segment to `IdRef` in the query text only. The hs_bth_bhyt_hssv query also orders by `id`, and that needs the same check against its mapped name. I still need to go through the rest of the project for stray `IDRef` references in HQL strings.

A test should run both the list and the delete paths for this entity against a real session factory. It should confirm that the list query returns the rows for a given reference, that a reference with no rows gives the empty result, and that the delete removes only the rows for that reference.